Three methods in the generic control container, WriteValues, DiscardUsavedChanges and GetCurrentValue, each keep their result in a local variable called just "flag". The name does not say what true means in each case, so a reader has to work it out from the loop. Give each result variable a name that states its meaning, and keep behaviour exactly the same.

Each of the three methods loops over base.Controls, looks only at children that implement IBaseVariable, and builds a boolean result, but every one of them calls that result "flag". The meanings differ. In WriteValues the value starts true and becomes false if any child's WriteValue fails, so it means "every child wrote". In DiscardUsavedChanges it starts false and becomes true if any child's DiscardUnsavedChanges returns true, so it means "at least one child discarded something". In GetCurrentValue it starts false and becomes true when a child whose name matches succeeds with GetValue, after which the loop breaks, so it means "value found". The same name for opposite starting values and opposite combining rules is easy to misread. I am renaming the variables to allWritten, discarded and found.

This is a rename of locals only. The starting values, the conditions, the break in GetCurrentValue and the return statements stay as they are. Public signatures are untouched, including the misspelled DiscardUsavedChanges. Renaming that method would break its callers, so it is left alone. The existing comments already describe the semantics and fit the new names, so they need no edits. Nothing outside these methods refers to these locals. Any existing tests of these methods should pass unchanged, and no new test is needed because behaviour does not change.